When a Modbus read is retried up to five times and no reply comes back, the code can still pick up a response left over from an earlier request and treat it as current. Each new inquiry should only ever accept a response to that inquiry.

In both read paths, the code builds `entity.read_inquire`, writes the CRC16 into bytes 7 and 8, and then enters a loop of up to five tries that calls `CCommModbus.getInstance().send_msg`. The loop then probably waits for `recv_bytes` to be filled. Nothing clears `recv_bytes` before the loop starts, so it can still hold the reply from the previous request. That looks like a valid answer, and the code may decode stale data for the wrong register or device.

The fix is to set `recv_bytes` to null right before each retry loop, in both places. Resetting it inside the loop would throw away a late reply to the same inquiry on every retry, so once per inquiry is the better spot. I still need to check whether the receive callback writes `recv_bytes` from another thread and whether the wait logic treats null as "no reply yet". A test should send one request, let it answer, then send a second that gets no reply, and assert that no data is returned for the second.